The sorting simulation form has small bits of redundant code that make it harder to read. The text box value is converted to a string even though it already is one, a fixed message goes through string formatting with nothing to format, and the square and circle drawing code casts gap values that are probably already whole numbers. Please tidy these up without changing what the program shows or does.

While reading the form I keep running into needless conversions. When parsing the element count, the code calls ToString on textBoxSum.Text, which is already a string. The pivot message passes the literal "，开始交换元素" through string.Format with no arguments, so the output is just the literal itself. In the drawing routine, both the square and the circle branches build a Rectangle from center minus iHalfGap and a width and height of iGap, casting each value to int. Both of them even have an extra set of parentheses around iGap in the height cast. If iHalfGap and iGap are declared as int, these casts do nothing. I still need to check their declarations, because if either one is a float or double the casts truncate, and dropping them would not compile.

I am removing the noise in place rather than pulling the shared rectangle into a helper. The two branches are short, and restructuring them is outside a readability pass. Nothing should change at runtime. The parse still throws on bad input into the same catch, the message text stays byte for byte the same, and the rectangles keep the same geometry. A quick check is enough to confirm it: enter counts at and beyond the 2–12 range, run a quick sort to see the pivot message, and look at the squares and circles to make sure they still draw in the same place.